The program names the same file types in two ways. The import file dialog list and the importer tag files as FEMDesign, FEMDesignViewerMode or NONE, while recent files use StruXML, strFEM and Unknown, and even put .pfp/.prefab under a separate PREFAB type. So a file's type depends on where it was opened. Each file type should have one name everywhere, so that comparisons and the stored project file type agree.

The supported-file list now tags its combined "all supported files" entry and the PREFAB entry (.PREFAB, .pfp) with FileTypes.FEMDesign, and the FEM-Design Calculation entry (.strFEM) with FEMDesignViewerMode. The importer uses the same FEMDesign names, plus NONE as its "no type chosen" default. Recent files sort by extension into PREFAB, strFEM, StruXML and Unknown. Nothing maps one set onto the other, so the same .strfem file is FEMDesignViewerMode in one place and strFEM in another. I will make StruXML, strFEM and Unknown the only names. In recent files I fold .pfp/.prefab into StruXML, so all three lists tag project files and models the same way.

In this list, the combined entry and the PREFAB entry become StruXML and the calculation entry becomes strFEM. The comment saying ReadFile decides the real type for .pfp/.prefab stays true, so I only change the type name in it. The extension lists stay as they are. In the importer, NONE becomes Unknown in the field default and in the check before UpdateFileType. The analysis-import early return in the importer must now test StruXML and strFEM. I still need to check whether the old enum members are persisted in stored project data, and whether anything else compares against them.

A test should check that for each extension in the entries below the combined one, the entry's FileType equals what FullPathToFileTypes returns. It should also check that an import which picks no type leaves the stored file type unchanged.